Texture processing in the image pipeline has two faults. When an image has finished decoding successfully, the material texture step never moves on; it sits there until the load is cancelled. Resizing an oversized image to the maximum texture resolution also distorts it. Images narrower than they are tall end up with zero width, and other aspect ratios are rounded to whole multiples. Successfully decoded textures should continue straight on, and resized images should keep their proportions.

Before using the image data, the texture step busy-waits. The loop spins while the state is Processing or Success, and the only thing it checks inside is the cancellation token. A decode that reaches Success therefore never leaves the loop; only a non-Processing, non-Success state such as Error lets it through. The wait should last only while decoding is still in progress, so I will loop on Processing alone. Both Success and Error then fall through to the existing handling after the loop. A test should load a real PNG, mark it as a normal map and run ProcessMaterialTexture, then check that the material receives the context. Another test should cover the Error path.

In FixImageSize, the aspect ratio is computed as imageData.Width / imageData.Height, which is integer division. A 100×200 image gives 0 and a 300×200 image gives 1. I could switch to floating point, but multiplying by the target size before dividing gives the right integer width with no rounding detour: 512 × 100 / 200 is 256. Height stays fixed at maxTextureResolution. For realistic sizes the product will not overflow an int. A test should pin the 100×200 → 256×512 case.